The generic repository's constructor can read every configuration XML file from its folder on disk. The only repository built on it keeps its configurations in memory and passes false, so that reading code is never used. Trim the base class down to what is used.

Today the constructor of GenericRepository checks the load flag and whether the folder named by GetPath exists. When both hold, it deserializes each "*.xml" file there with Serializer.DeserializeXml. Each file that comes back as a T goes into _configurations, wrapped with its file name; any other file is skipped. The task says the one repository here passes false, so this branch never runs. It still ties the class to System.IO and to the serialization utilities. I am emptying the constructor and rewording its summary to match.

I am keeping the bool load parameter so the derived repository's constructor call still compiles, even though it no longer changes anything. Whether GetPath is still needed by anything else probably needs a look. A test should pin down that a repository built with either value starts with an empty Configurations list and does not touch the file system.